The only way to run the device program against a server today is from inside the device test class. The helper that starts a fresh phone, points it at the server and collects its output is private to that class. The same goes for the helper that picks out the last screen and for the standard login steps. Other test classes that want to drive the app the same way, possibly against a different server fixture, cannot reuse any of this without copying it. I want these pieces available to any test, taking the server address as input. The existing device tests should read and behave exactly as they do now.

Right now `DeviceTests` holds a `RangerServerFixture` through `IClassFixture`. Its private `Device(params object[])` method creates a temp "phone" directory and starts `dotnet Device.dll` with HOME and XDG_DATA_HOME set to that phone and DEVICE_LOG set to a log file inside it. It sets RANGER_SERVICE_HOST from `m_oServer.Url`, feeds the steps in and returns the collected output. `Last` and the `UserLogin` step array are private to the class as well. The only thing that ties the runner to this class is that one read of the fixture's Url. Everything else it uses is either local or static.

So I'll move the runner into a public static class, `DeviceRunner`, and give it a `Run(string sServerUrl, params object[] oSteps)` method. The body stays as it is, except that it sets RANGER_SERVICE_HOST from the parameter instead of the fixture. `Last` and `UserLogin` become public static members there too. One alternative is a shared base class for device tests. I don't want that, because it forces inheritance and the constructor-fixture pattern onto whoever reuses the runner. Another alternative is making the fixture itself expose the runner, but that would tie the runner to one fixture type. Passing a plain URL string keeps the runner independent of which fixture, or which server, a caller uses.

To keep the existing tests untouched, `DeviceTests` keeps its fixture and constructor. It gets thin private forwards: `Device` calls `DeviceRunner.Run(m_oServer.Url, oSteps)`, `Last` delegates, and `UserLogin` refers to the shared array. That way none of the test bodies need editing. The catch is that the shared array is now public and mutable. Any caller could write into one of its slots and change the login for every test. For now I accept that, since it matches how it was already used. `params` also behaves the same through the forward: the array is passed straight along, not wrapped again.

Because I'm moving code rather than changing it, the existing `DeviceTests` facts are the check. They should all pass with identical output, for example `UserLogsInAndMainListsTheSessionLotsWithCounts`. Nothing in this file calls the runner from another class yet. If a new test class does, it should confirm that `Run` uses whatever URL it is given and still gets a separate phone directory on each call.